The player weapon test fires the gun by calling a player input method directly on every polled frame. It should fire the way a touch player does, by pressing and releasing the HUD's fire button, so that the test covers the real HUD control path.

Today the test gets the ship's first weapon and the left weapon marker. Inside Play.Until it calls PlayerInput.Instance.Fire() on every poll until currentChargeCount drops below chargeCount. That skips the HUD fire control completely. If the "fire" child of HUDController or its HUDDownEventTrigger broke, the test would still pass. Calling Fire on every frame also isn't how a held button behaves.

I'll find the "fire" transform under HUDController.Instance and take its HUDDownEventTrigger. I call OnPointerDown(null) once and wait with Play.Until until the charge count drops, with the same 5f limit as before. Then I call OnPointerUp(null) so the trigger isn't left pressed before the heating checks. Passing null as the event data assumes the trigger doesn't read it, which I still need to check. The heating assertions stay as they are: heating above zero, and the gauge's heating input equal to the gun's heating.